The login form shows its username and password boxes with no visible labels. The only hint is placeholder text, and that disappears once the user starts typing, so a partly filled form no longer says which field is which. The form should show a permanent caption next to each input, "User name" and "Password", so the fields stay identifiable at all times.

Right now the form builds txtUsername at (110, 80) and txtPassword at (110, 120), both with PlaceholderText, and adds them to Controls together with lblTitle, btnLogin, lblStatus, lnkSignUp and lnkRestore. Nothing sits in the space to the left of the boxes, so once a placeholder is hidden there is no caption at all. The inputs already start at x = 110, which leaves a gap at x = 30 where short labels fit without moving anything.

I'll create two AutoSize labels at x = 30 and place each one 3 pixels below its box's y (83 and 123), so the text lines up roughly with the text inside the box. I'll keep the placeholders because they do no harm. I considered shifting the textboxes right to make more room, but the button and links are laid out around x = 110, so moving the boxes would mean relaying out the whole form. The labels have to go into the Controls.AddRange array, or they will never appear. I also need to check that "User name" at x = 30 fits before x = 110 at the default font. A layout check should confirm both labels are present and do not overlap their textboxes.